When the graph shows times in a zone other than UTC (UTC0 turned on with a time zone set), the Statistics tab works from the wrong samples. The cursor span on the graph is in shifted display time, but the statistics search it as if it were the samples' own time. With a zone east of UTC, the min/max/average, first and last times, and count come from a window offset by the zone's hours. The statistics should cover exactly the samples between the cursors and show their times in the chosen zone, as the graph does.

Today the statistics code copies MinTime and MaxTime, the cursor span in the graph's time, into tMinTime and tMaxTime. It passes them straight to SensorInfo.CalculateStatistics and then prints whatever times come back. The graph draws each sample at its own time moved by the zone's offset, but the samples keep their unmoved times. So with a nonzero offset the lookup covers the wrong stretch of samples, and the printed first and last times are in sample time, not display time. With no offset the bug does not show, which is probably why it was missed.

The fix I prefer is to convert at the boundary. I get the offset in minutes from SensorInformation.GetUTCOffsetTotalMinutes, subtract it from both cursor times before the call, and add it back to the returned tMinTime and tMaxTime before formatting them with DateTimeFormat. The other option, moving every sample's time inside CalculateStatistics, would touch code that other callers may rely on. Keeping the change here also leaves the zero-offset case unchanged, since adding and removing zero minutes does nothing. The value columns and the count need no change. The sign still needs a check against how the graph applies the offset, and a zone east of UTC is the case that exposes a wrong sign.

The test sets UTC0 and TimeZoneId "Etc/GMT-2", which is UTC+2, opens the offline view with cursors, and selects the Statistics tab. It takes the first logger's row and checks min, max and average over samples 95 through 135, the times Start plus 5·95 and 5·135 minutes plus 120 minutes, and a count of 41. It must restore UTC0 and the time zone setting in finally so that other tests are not affected.